The private window helper in the WPF dialog service takes a content argument that no caller uses. Every call site passes null and then sets the window's content afterward, or sets it through the view it resolves. The unused parameter is noise, and it suggests content is set in two places. I'd like the helper's signature to match how it is actually used, with no change to how any dialog looks or behaves.

Right now `CreateWindow(string title, object content)` builds a `Window` with a title (null becomes `string.Empty`), `MinWidth = 420`, `SizeToContent.WidthAndHeight` and centered startup, and it assigns `Content = content`. Every call site in this service passes `null` for content. The input dialog, the message dialog and the list dialog then set `window.Content = CreatePanel(...)` right after. The view-model path builds an `AppRouterScreen` from the window and resolves a view through `ViewLocator`, which presumably attaches the content later. So the initial `Content = null` in the initializer never does anything, and the parameter only invites confusion about where content comes from.

I'll drop the parameter and the `Content` assignment in the initializer, and update the four call sites to `CreateWindow(title)`. The other option is to go the opposite way and pass the panel in, but that doesn't work well. `CreatePanel` takes the window itself, because its buttons close it, so the window has to exist before the panel. The router path also sets content later. Keeping content assignment at the call sites is the consistent choice. Since the method is private, only this class needs updating; I'll still grep for any other callers to be sure. Behavior should stay the same. A test, if any, would check that each dialog still opens with the expected title and panel content.